On the self-occupied house property screen, edits do not reliably survive a save. If a client already has a self-occupied property with a home-loan interest deduction, and I rename the property and change the interest amount, then save and reopen the screen, the edits should be there. The deduction should still be the same interest line. Nothing should turn up under the client's other (let-out) house property. Today the screen cannot be trusted to save to the right place, so data entered for one kind of property can be lost or misfiled.

The same house property form, FrmAnxHp, serves both self-occupied and other house property. As far as I can tell it has no clear way to know which of the two it is editing. The data manager keeps them apart: SopSave stores self-occupied data and OhpRetrieve reads the other kind. So the form probably loads from one store and saves to the other, or mixes them. When that happens, the edited name and interest amount are missing when the screen opens again, and they may land under other house property.

My fix is to have whoever opens the screen say which kind it is, and to add two names, Anx_HpSop and Anx_HpOhp, to the eModules list. I prefer that to a boolean flag or two separate form classes. The list already names screens and report modules, so a module value fits how screens are identified elsewhere. It also keeps one form and one set of grids, dgvHp and dgvDedn. Every place that opens FrmAnxHp then has to pass the right value, and those call sites still need a look. Load and save inside the form must both branch on that value, not just one of them.

The test sets up a stored HpInfo with one property, "Flat", and one deduction line. That line carries P_Fix_Cd pfcSopDedIntBC and amount 1000. The test saves this with SopSave and opens the screen as self-occupied. It renames the property and puts 150000 into the amount cell, typed as a double the way the grid would supply it, then clicks btnSave. It should pin down several things: no error is handled, the screen is disposed after the save, and a fresh screen binds rows whose name is "Flat 4B". The deduction line must keep its parameter code and hold 150000. The other house property list must stay empty.